The public `contextBuilder` and the internal `InternalContextBuilder` in Vallavan.Index return values from `App.NameResolution.alp` with opaque names like `cdd` and `cde`. Nobody can tell which context-building behaviour each property exposes. They should point at clearly named definitions so readers and maintainers can understand and check them.

Both properties are typed `Folder.ContextBuilder.ContextBuilder<FSharpList<Identifier>>`. Today they simply return `global::App.NameResolution.alp.cdd` and `global::App.NameResolution.alp.cde`. Those names say nothing, so I can't confirm from this file that the public builder and the internal one differ as intended. Judging by how the two properties are used, I believe `cdd` builds a context from trailing member names and `cde` leaves the context unchanged. I still need to check the two definitions before I rely on that.

My plan is to give these values descriptive homes in a `DependencyContextBuilders` module under `App.NameResolution`, named `TrailingMemberNamesContext` and `UnchangedContext`, and point both properties at them. Renaming only these call sites would keep the unclear names alive at the source. The other files that reference `alp.cdd` or `alp.cde` have to move as well. A test should pin down that each property behaves the same as before: the public one yields trailing member names, and the internal one returns its input context untouched.